When the player cancels heist setup 3 or 4 with Shift+Delete after reaching the parking spot, and then goes back to Lester to continue, the setup does not restart cleanly. It should start fresh from its first objective, with no "HEIST FAILED" message. Setup 5 should behave the same way.

The cleanup routines in DaddysLittleGirl_S3, DaddysLittleGirl_S4 and DaddysLittleGirl_Finale delete each vehicle in their lists, but they leave the lists themselves full. After a cancel, LabVehicles, Vehicles and OwnVehicles still hold references to deleted entities. When the setup is continued from Lester, any check on those lists probably sees a dead vehicle and reports a failure, so "HEIST FAILED" appears instead of a fresh start. The fix is to clear each list right after its delete loop. That is simpler than adding existence checks everywhere the lists are read. ReinforcementsVehicles, GangMembers and BodyguardVehicles are deleted the same way, so they still need a look to see whether they have the same stale-list problem.

The test continues setups 3, 4 and 5. It drives to ParkNearLoc, using S3's for setup 3 and S4's otherwise, and lets frames run. Then it presses Shift+Delete, walks back to Lester and presses Return. It asserts that "HEIST FAILED" is not shown and that each setup's opening subtitle is: the meeting point for 3, the farm for 4 and the factory for 5.